Shot variants such as StraightUp, Straightdrive, SquareCut, Squaredrive and SquarePull don't get the default timing window that other shots have, so playing them may not register a hit. Every shot variant with its own paths should get the default window and be hittable.

Today LoadShots in BatsmanShotSettings registers generic "Square" and "Straight" entries alongside Cover, Helicopter and the rest, all with WindowMax, WindowMin and ShotSpeed. The shots the batsman actually plays carry variant names like StraightUp or SquareCut. The window lookup probably matches on the exact name, so a variant never finds its entry and gets no window. I'll replace the two generic entries with the concrete variants. I'm choosing this over making the lookup fuzzier because a prefix match on "Square" or "Straight" could catch the wrong shot, such as StraightDefence.

The existing MatchPlayTests case already plays a Helicopter shot with A. I'll extend it to check a variant end to end. It retags the UpShot clip as "StraightUp" and renames the Helicopter paths in shotTypes and CatchShottypes. Each path is disabled and re-enabled, probably so it registers under its new name. The test then delivers GoodLegBall1, waits, and presses W. It should assert that the ball is hit and that BallInPlay.shotType contains "StraightUp".